Dialog that is requested right after the dialog controller starts can throw a KeyNotFoundException. The dialog file is parsed over several frames, and a trigger asked for before its lines exist crashes the sequence. A trigger with no lines in the file fails the same way. Early requests should wait and then show their lines once loading finishes. A trigger with no lines should simply end the dialog cleanly.

Right now `Start` kicks off the `GetDialog` coroutine, which fills the `dialog` dictionary across frames. `ShowDialog` sets `isDialog`, disables the back button, and indexes `dialog[dialogTrigger]` directly. If `IntroDialog` fires before parsing reaches that trigger, or the trigger never appears in the file, the indexer throws. The comment in `Start` even documents this as expected behaviour. I'll have `GetDialog` set a loaded flag once the whole file has been read. `ShowDialog` will yield each frame until that flag is set, and only then look up the lines. I'll use TryGetValue with an empty list as the fallback, so a missing trigger falls through the loop and the existing end-of-dialog path runs.

I could instead wait only until the particular key appears. But a key can appear before all of its lines have been added, so waiting for full load is simpler and correct. The wait happens after `OnShowDialog` and `isDialog` are set, so callers see the dialog as active during loading. A test should create a fresh controller and call `IntroDialog` in the same step. It should check that the line shows once loading completes, and that the dialog ends with the back button enabled again.